Two gaps in the Selenium tests. First, Chrome always launches with default settings, so the suite can't run headless or with extra flags on a CI agent unless the code is edited. Second, the AJAX page's day dropdown only appears after a month is picked. Tests need a simple way to wait a bounded time for such an element, with a clear timeout failure.

Right now Setup constructs ChromeDriver with no options, so every run opens a visible, default browser. I want the arguments to come from a NUnit test parameter, read through TestContext.Parameters with an empty default and split on commas with empty entries removed. That way the local runs stay the same and a runsettings file or the command line can pass things like headless. I prefer this over hardcoding flags or adding a second Setup path.

For waiting, I'll add a FindElement overload on the web driver that takes a timeout in seconds. It goes in a separate extensions file that needs writing. With zero it should act like a plain FindElement and throw NoSuchElementException. With a positive value it should poll with a WebDriverWait and surface WebDriverTimeoutException. The test should pin down three things on the AJAX page. The days select is absent at first under both zero and a short timeout. After a month is selected through SelectElement, a 10-second wait finds an element whose tag is select.